When the plugin object is disposed, the CommandEnded handler stays attached to the drawing, so the callback can still fire after teardown. Disposal should release every event subscription it made, so that nothing calls back into a disposed object.

Right now Dispose releases _EnteringQuiescentStateReactor and then unhooks the DocumentActivated and DocumentToBeDeactivated handlers from Application.DocumentManager. The doc comment says outright that the per-document CommandEnded handlers are not detached, so OnCommandEnded stays subscribed on a Document that outlives this object. The same comment, once updated, calls the active drawing the only one holding the handler. That fits the activation and deactivation handlers moving the subscription from drawing to drawing, which I still want to confirm. If it holds, I don't need to walk every open document. I only need MdiActiveDocument.

The active document can be null, for example with no drawing open or during shutdown, so I have to guard against that. Unsubscribing a handler that was never attached does nothing harmful in .NET, so I don't need extra bookkeeping for it. The doc comment has to be updated to match. A test should check that OnCommandEnded no longer fires after Dispose, and that Dispose with no active document throws nothing.